The clear-data screen cannot show its localized messages. When the IP is badly formatted, no database is selected, the user is asked to confirm, or the clear finishes or fails, the text should come from the loaded language table, with the built-in Chinese text used only when no translation exists. Today those lookups do not find the language rows and probably raise an error instead of showing any message. The confirmation prompt before an irreversible clear must show reliably. Users of other languages also need to see these messages in their own language.

Each message lookup calls dtLang.Select with only the message key, for example "IDS_NoDBSelect" or "IDS_ConfirmQuestion". DataTable.Select treats its argument as a filter expression, so a bare identifier is read as a column name rather than as a value to match. There is no column with that name, so the call probably throws instead of returning rows. The tempRows.Length > 0 fallback therefore never gets a chance to work. Whatever handler surrounds this code, neither the translated text nor the built-in text reaches the MessageBox. This matters most for the confirmation before the irreversible operation.

The fix is to make each filter a real comparison against the key column: ControlName='IDS_…'. The code already reads the message from the "Text" column, and the key column is named ControlName, so the filter should match on it. I am keeping the Select-plus-fallback pattern rather than switching to a keyed Find. A Find would need a primary key on dtLang, and I would have to check how that table is built. The keys contain no quotes, so no escaping is needed. All five lookups get the same fix: wrong IP format, no database selected, confirm question, succeed and failed. The IP message still passes lblIPHost.Text into {0}. I am also adding a using alias FrmTemp for UserAuthority.frm_template. It is probably used elsewhere in this file, and I need to confirm that.

A test should fill dtLang with a row whose ControlName is IDS_NoDBSelect and give it a distinctive Text. It should then check that running with no databases selected shows that text. With the row left out, the built-in fallback string should appear. The confirm prompt should be checked the same way, and the IP message should still have the label text substituted into it.